In the audio capture cleanup that unprepares the wave-in headers, the header size sits in a one-letter variable, `t`. It is hard to read next to the surrounding Portuguese names. Give it a descriptive name so the offset and size arithmetic is clear, and keep the behaviour exactly the same.

The cleanup code calls waveInReset on the device. If the header block at _memoriaDosCabecalhos was allocated, it walks the first _cabecalhosPreparados headers and calls waveInUnprepareHeader on each. It computes each header's address as the base plus i times Marshal.SizeOf<WAVEHDR>() and passes the same size as the length. That size lives in `t`. The name says nothing, and it is used twice in a dense line, once as a stride and once as a byte count. The rest of the file uses full Portuguese words such as _dispositivo and _cabecalhosPreparados, so I am renaming it tamanhoDoCabecalho to match.

This is a rename only. The loop bound, the per-call try/catch and the waveInClose afterwards stay untouched. No other changes accompany this one, but the code that allocates and prepares these headers is probably worth checking for the same kind of short name. No new test is needed beyond making sure the existing open and close paths still build and run.